When a client states its apply intent "create" in context_json alongside other fields, rather than as apply_mode in the spec, apply_strategy_spec should still treat the spec as the desired state. Without the allow-deletes header it must refuse with DELETES_NOT_ALLOWED instead of mishandling the call.

The server copies the caller's context_json entries into its own context object and skips a few reserved keys such as allow_run_execution_tools. Each remaining value is assigned as it is (ctx[kv.Key] = kv.Value). With System.Text.Json nodes, a value that already belongs to the parsed context cannot be attached to a second parent. So the copy probably fails, or the intent never arrives, once the context carries real fields such as a note next to strategy_apply_intent. I will store a DeepClone of each value. Detaching the node from its source instead would change the object while the loop is still enumerating it.

In the apply/export tests I will take a clone of the spec and remove apply_mode from it. I will send it with context_json holding note "by hand" and strategy_apply_intent "create", and no allow-deletes header. The test asserts the error code DELETES_NOT_ALLOWED. It runs before the permitted delete, so the existing row count of 7 and the later delete counts still hold.